Right now, calls loaded from the track storage file at startup are lost if the app crashes or is closed again before they are sent. Init empties the file before handing them on. Those calls should stay stored until a batch actually takes them, so that repeated restarts or offline periods never drop tracked calls.

Today Init reads every "type TAB data" line, rebuilds each call through trackCallFactory, then clears storedCalls and calls Save, which probably rewrites the file empty. Only after that are the loaded calls handed on. The design counts on handlers storing them again. If nothing re-stores them, or the process dies in between, they are gone. I want Init to leave the file alone. It should clear storedCalls, then add each loaded line back with a fresh ++lastSequence, so that a later batch takes those entries and EndBatch forgets them as it does for any call stored before the batch began. Clearing first avoids duplicates if Init runs twice.

This has a consequence. Handlers that re-store the handed-back calls would now double them, so the code that consumes Init's output needs a look and probably must stop storing them again. Lines without a tab are still not handled. The class summary and the removed Init comment need to match the new behaviour. A test should store calls, build a new storage on the same path, call Init, and check that the file still holds them. It should also check that a batch followed by EndBatch removes them, and that a second Init does not duplicate them.